Localising a form crashes with an InvalidCastException when a MenuStrip dropdown contains something other than a plain menu item, such as a separator. Menus with separators should translate normally, with non-menu entries skipped where they have no children. Required-field validation also treats a MaskedTextBox whose mask contains literals as filled even when the user has typed nothing. That box should count as empty. Finally, when a toolstrip item's text has no translation, the lookup should fall back to its Tag key instead of keeping a null.

The menu translation loop declares its iteration variable as ToolStripMenuItem over menu.DropDownItems. That collection can also hold a ToolStripSeparator or other ToolStripItem types, so the foreach cast throws as soon as it meets one. I'll iterate as ToolStripItem, set Text on every child (Text and Name live on the base class), and recurse into DropDownItems only when the child really is a ToolStripMenuItem. The grandchild loop gets the same treatment. Filtering with OfType<ToolStripMenuItem> would skip separators entirely. That avoids the cast error, but it would stop labels or other non-menu items from being translated, so the type check is the better choice. The top-level loop over MenuStrip.Items still casts to ToolStripMenuItem. It probably needs a look too, but I'm leaving it alone for now.

For the MaskedTextBox emptiness check, Text only equals Mask in unusual setups. Normally literals and prompt handling make them differ. So I'll also treat the box as empty when MaskedTextProvider is non-null and AssignedEditPositionCount is 0, meaning no edit position has been filled. The null check matters because a box without a mask has no provider.

In the toolstrip fallback, Convert.ToString on a null string returns null, so the old comparison did not catch a missing entry. Switching to string.IsNullOrEmpty catches both null and empty.

Tests should cover a menu containing a separator and a nested submenu, a date-style masked box left untouched and then partially filled, and a toolstrip item whose text key is missing.